The audio playback, speech-record and EVRC upload code in this class is cluttered with manual cleanup that does nothing useful in C#. It sets local buffers to null right before they go out of scope, and it allocates byte arrays only to overwrite them at once. Clean these spots up so the code is easier to read and allocates less, with no change in behaviour.

In several methods, local arrays are set to null just before the method or block ends: the received `buffer` after `waveProvider.AddSamples`, `buffer` at the end of the speak-record method, `EvrcAudioData` and `EvrcPostBuffe` after being copied into the combined arrays, and `buf` and `lens` after being written into `EvrcRecordBuffer`. In .NET the GC already treats a local as dead after its last use, so these assignments free nothing sooner and only add noise. The `lens` case also allocates `new byte[4]` and then replaces it with `BitConverter.GetBytes(length)`, which wastes an allocation. I will declare `lens` directly from `GetBytes` and drop the nulling throughout. I am not adding pooling or buffer reuse, because that is a larger change.

The one thing to confirm before removing each assignment is that the variable really is a local or a parameter and not a field. If `EvrcAudioData` or `EvrcPostBuffe` were fields, nulling them would be a real state reset, perhaps a signal that pending data has been used, and removing it would change behaviour on the next call. I need to check their declarations. Behaviour should otherwise be identical: the same bytes are copied, and the `n` and `i` offsets advance the same way. A test should check that the built `PostAudioData` and `EvrcRecordBuffer` byte layouts are unchanged, including the 4-byte length prefix.